The HID device class is hard to read and maintain. Several locals have cryptic or misspelled names, two protected report-building helpers carry a "Repor" typo in their names, and there are needless `IntPtr` casts, a redundant alias of the feature-report buffer, and an `int` device-enumeration index that gets cast to `uint` at every use. I want the file tidied so names say what they hold and the typos are gone. Connection, reading, writing, feature reports and device enumeration must behave exactly as they do now.

The class opens a HID handle with `CreateFile` and reads input reports on a high-priority thread, through overlapped `ReadFile`/`GetOverlappedResult` calls or through a file stream. It splits each read buffer into report-sized chunks for `HandleInputReportDataReceived` and sends output and feature reports. `FindDevices` walks the HID interface set with `SetupDiEnumDeviceInterfaces`. The code works, but its names get in the way: `rT`, `nativeO`, `imprtBytes`, `aa`, `temp`, `pName`, `pCount` and `wSize` say little about what they hold. `BuildFeatureReporData` and `BuildOutputReporData` are misspelled. `m_hHandle` is already an `IntPtr`, so casting it to `IntPtr` before comparing it with `InvalidHandleValue` does nothing. The field is set with `(IntPtr)0` where `IntPtr.Zero` says the same thing more plainly, and `IsConnected` already uses `IntPtr.Zero`.

This is a readability pass, so every change has to keep behaviour the same. I rename by meaning. The thread becomes `readThread`, the overlapped struct `overlapped`, the chunk buffers `importBytes`, the formatted VID/PID match string `vidPid`, and the size out-parameter of `SetupDiGetDevicePropertyW` `requiredSize`. In the duplicate-name loop, `productName` and `nameCount` make clear that a counter suffix is added to the product string. I drop the casts around `m_hHandle` and fix the two helper names.

In the feature-report getter, `receData` is just a second reference to `data`. `HidD_GetFeature` already fills that same array, so using `data` directly changes nothing. The copy into `data2` stays, so handlers still get their own array.

In `FindDevices`, the enumeration index is an `int` that is cast to `UInt32` for `SetupDiEnumDeviceInterfaces` and to `uint` for `SetupDiEnumDeviceInfo`. I declare it as `uint memberIndex` so both calls take it as it is. This is the parameter those APIs use, and the count can never be negative. The class-info-set handle used to be set to `(IntPtr)0` and then overwritten. I declare it where it is first assigned from `SetupDiGetClassDevs`. Its scope still covers the `try`, so any cleanup later in the method can still reach it, but I need to check that part of the method.

Edge cases matter most in the chunking loops that queue lambdas into `inputQueue`. Each lambda captures `importBytes`, which is declared inside the `while` body. Every iteration therefore still gets a new variable, and renaming it does not change what each closure sees. The overlapped event handle is still created before the loop and closed after it, just under the new name.

The riskiest part is the helper rename. `BuildFeatureReportData` and `BuildOutputReportData` are `protected`, so a derived class in the project could call or hide the old names. Before renaming I search the solution for the misspelled names and update any caller. The methods are not virtual, so there is no override that would silently stop being called.

A test should show that nothing observable changed. The project must still build. Enumerating devices with a known VID and list of PIDs should return the same paths, product IDs and friendly names, including the " 1", " 2" suffixes for duplicate names. A feature-report get should still hand the handler a copy of the filled buffer. A multi-report read should still deliver each report-sized chunk in order with its own bytes.